Two problems in the user service. Clearing one user's properties also reaches other users' property rows, and the email property values flagged for deletion, across the whole table. Separately, the per-user operation rows hold the operations a user is denied, but they are read as the operations the user is allowed, so permissions come out inverted. A non-administrator should, for example, be refused when saving annual leaves. Both should act only on the intended user and permission.

In the property-clearing path, userPropertiesCommand starts from every row in UserProperties. The conditional block that follows may narrow it, but nothing in the starting query restricts it to userId, so ExecuteDeleteAsync can delete other users' properties. The follow-up query on UserPropertyValues has the same gap. It picks every non-deleted email-type value whose UserProperty has Delete set, regardless of owner. I'll add a UserId == userId filter to the base query so every later branch inherits it. I'll also require x.UserProperty?.UserId == userId on the values query. Filtering each branch separately would be easy to miss in one of them.

For operations, allAllowedOperations maps a user id to a stored set. The current code turns that set straight into the result. The stored set actually lists denied operations, so the right result is every ServerUserOperation except those. I'll keep the other two cases as they are: no row means everything is allowed, and a row with a null set means nothing is. I'll rename the out variable to deniedOperations and update the comment so the meaning is clear. The non-Windows adjustment runs later on this result, so it still needs a check that it behaves correctly once the base set is right. The naming of allAllowedOperations and its source probably deserves a look too.

Tests should check that a non-administrator like bob gets Forbidden on SaveAnnualLeavesRequest. They should also check that clearing one user's properties leaves another user's properties and email values alone.